Level settings initialization throws a null reference when the save manager has no active storage yet, for example before a save is loaded. When that happens, `LevelSettingsInitializedSignal` never fires. Initialization should still finish, treating the fail count as zero when no storage is available.

When remote settings are applied, the code fills `_levelSettings` with gold, silver and predicted-fail values. It then reads `FailCount` from `_saveManager.GetActiveStorage().GetFailLevelCount(_currentLevel)`. If `GetActiveStorage()` returns null, that call throws. The throw skips `_signalBus.Fire<LevelSettingsInitializedSignal>()`, so anything waiting on that signal stalls. A missing storage probably just means no save data exists yet, so "never failed" is the honest default, and zero expresses it.

I'll use a null-conditional call with a fallback to 0 rather than an if block. It keeps the one-line assignment style of the neighbouring lines, and the signal stays after it unchanged. I'm not touching `GetActiveStorage` itself. Other callers may rely on its null contract, and that still needs a look.

A test should cover two cases. With a null active storage, `FailCount` should be 0 and the signal should fire. With a real storage, the stored fail count for the level should still come through.